The image viewer keeps its quarter-turn rotation state in a private field named `lotateState`, a misspelling of "rotate". The name shows up wherever the code deals with rotation: the height and width getters, the reset when a file loads, the increment and wrap logic in ViewImage, and a comment in the rotate handler. It makes the code harder to search and read. Please correct the spelling throughout so the field reads as rotation state. Viewer behaviour must stay exactly as it is.

The field holds quarter turns clockwise and is kept in 0..3. ViewImage increments it when rotate is 1 and wraps it from above 3 back to 0. It decrements it when rotate is -1 and wraps it from below 0 to 3. It then switches on the value to call RotateFlip, with case 1 being Rotate90FlipNone. The height and width getters switch on it too: for 0 and 2 the width getter returns orgImg.Size.Width, and the height getter scales only the vertical axis by baseRatio. The load path resets it to 0 along with viewPage, ratio, autoRatio and reverse. A comment in the rotate handler explains that the refit runs after rotation because the getters read the new state, and it names the field.

The fix is a plain rename to rotateState at every use, including the handler comment, so nothing still points at the old spelling. I leave the wrap bounds, the switch cases and the reset value alone, because the only goal is the name. I am not folding the increment and decrement into modulo arithmetic here, since that would mix a change in behaviour into what should be a pure rename.

The field is private, so nothing outside the class should reference it. Still, I should search the project for "lotate" in case it appears in other identifiers, comments or resource names. A useful test is that the project compiles cleanly after the rename. Rotating four times either way should bring the image back to its starting orientation, and the width and height reported for states 1 and 3 should come out swapped, just as before.